The member commission log data access layer cannot look up an existing commission record by its transaction type and receipt number from inside an open transaction. Callers that post commissions need this check so they can detect an already-recorded transaction within the same unit of work, and avoid writing duplicate commission entries.

The commission log data access class already has an SQL_GETENTITY_BY_RECEIPTNO query and a ConvertDataRowToEntity mapper, but I need a lookup that runs on the caller's SqlTransaction. Without it, a business method that posts commissions inside a transaction has to read through a separate connection. That read may not see rows written earlier in the same transaction, and it may block on locks that transaction holds. So I'm adding a method that takes the transaction type, the receipt number and the transaction. It passes them as VarChar parameters through SQLHelper.ExecuteDataset with that transaction.

If no row exists, the method returns null rather than throwing, so callers can use it as an existence check. It follows the file's existing pattern of wrapping exceptions with CODE_PATH and the method name. The business layer probably needs a matching pass-through method, and that still needs a look. A test should confirm that the method returns null when nothing matches, returns the mapped entity when a row exists, and sees a row inserted earlier in the same transaction.